Call state on the desktop client changes on whatever thread SignalR uses to deliver hub messages. Because of that, the Changed event of the call coordinator fires off the UI thread, and bound views can misbehave or throw. The current call should change, and Changed should fire, on the thread that built the coordinator. That is the UI thread in the app. The call tests should also run the way the app does, on a single UI-like thread. That way a regression in thread affinity shows up as a failing test.

Right now CallCoordinator subscribes to Incoming, Outgoing, Answered, Ended and ConnectionChanged on CallSignalingService and acts on them inline. Those events are raised from SignalR's own threads, so _current is mutated and Changed is invoked off the UI thread. The coordinator is built on the UI thread, so it can capture SynchronizationContext.Current in a field and post each handler body to that context, running it inline when there is no context. Posting inside the coordinator is better than asking every subscriber to marshal, because it fixes every consumer in one place. It also keeps _current touched by one thread only.

Moving the handlers onto a queue opens a race with ReconcileAsync. A call can be taken or ended while GetActiveCallsAsync is in flight, and then the stale list overwrites it. I'll count updates in Apply and Ended and drop the list if the count moved during the await.

The existing call tests run without a synchronization context, so they never exercise this path. I'm adding a UiThread context to the test helpers. It is one background thread that drains posted work in order and can be awaited. Each call test starts with await UiThread.Context. The new test records the managed thread id on every Changed event raised on ben's coordinator while ann starts a voice call and then cancels it. It then asserts that the distinct ids equal only the UI thread's id. This covers both the apply path and the end path.